Several handlers in the main window use terse, unclear local names. The content-dialog deferral is called `wait`, the file picker for custom icons is `fp`, and the stop-and-back-up confirmation dialog is `go`. Elsewhere in the window, the cached global store results are a list of unnamed tuples read through `Item1` and `Item2`. Anyone reading this code has to work out what each name means. I'd like these renamed to say what they are, so the window code is easier to follow and review. Behavior should stay exactly as it is.

In this file, three locals have names that hide what they hold. The primary-button handler of the header-frame dialog takes a deferral from the event args and stores it as `wait`. It keeps the dialog up while `RenderHeaderFrameAsync` runs, then completes the deferral in a `finally`. `SetCustomIconAsync` builds a `FileOpenPicker` called `fp`, adds the image extensions, binds it to the window handle and picks a file. The backup path shows a confirmation `ContentDialog` called `go` when the server is running, and it returns unless the result is Primary. None of these is wrong, but `wait` suggests a delay and `go` suggests an action, when they are a deferral and a confirmation.

I plan to rename them to `deferral`, `picker` and `confirm`. Each is a local used only within its own block: `deferral` in the lambda, `picker` in the method, and `confirm` in the `if (s.IsRunning)` branch. That means the rename cannot collide with or shadow anything outside those scopes. I'll still check that no other local in those scopes already uses these names. The `try`/`finally` around the render stays as it is, so the deferral is still completed even if rendering throws. The cancel check on a null picked file and the call to `Vm.SetCustomIconAsync` are not touched.

The related cleanup lives in another part of the partial class. `_storeGlobalMods` is declared as a list of unnamed `(string, ModListing)` tuples, and the lookup reads them with `m.Item1 == community` and `m.Item2`. I'll give the tuple elements the names `Community` and `Listing` and update that lookup to use them. Tuple element names are only compile-time labels, so the runtime shape is unchanged. Code that assigns to the field from unnamed tuples will still compile. I should still search for other uses of `Item1`/`Item2` on this field and switch them to the new names, so the code stays consistent.

There is nothing new to test, because behavior does not change. The existing flows are still worth a quick manual pass. Apply the header frame and confirm the dialog stays open until rendering finishes. Pick a custom icon, and cancel a pick. Back up a running server and cancel at the confirmation. Also open a mod from global store search results to make sure the listing lookup still resolves. A clean build is the main check that every reference was updated.